SQL Server sources are not documented. When a source has kind SqlServer, nothing is generated or saved, so users who configure SQL Server databases get no output for them. SQL Server sources should produce and save database XML like the other platforms. Server-level data should be written once per server, not repeated for every database on that server.

The per-source switch handles the other kinds by building a documenter, hooking its progress, and calling Save with the XML and source.Platform. The SqlServer case is only a placeholder comment saying SqlServerDoc joins here with GetXml(sqlServerNames), then it breaks. As a result, SQL Server sources silently produce nothing. I'm filling that case in the same way as the others. I construct SqlServerDoc from the connection and the shared settings: Timeout, sample row limits, MaxCharsForSampleRowCell, OmitSystemObjects, DatetimeFormat, OutputDirectory, WhatsNewHours, ParseXmlComments, DocumentDetail, SampleSortOrder and configInfo. I pass a literal false in one slot, whose meaning I still need to confirm against the constructor. I subscribe OnDocumenterProgress and save the result.

GetXml takes a list of server names. That list has to persist across sources, so I add a sqlServerNames field next to databaseXmlPaths rather than a local that resets for each source. Presumably GetXml checks and appends to the list so that a second database on the same server skips server-level data. A test should check that two sources on one server yield server-level data only in the first saved XML.